Several battle visuals borrow tuning constants whose names have nothing to do with them. The gyrocopter crash fall time drives an airship's listing wobble. The friendly torch bearer cap decides how many airship deaths are remembered for de-duplication. The detailed gyrocopter crash cap sets how many smoke puffs and sparks an airship wreck spawns. Retuning any of these for its own feature would quietly change unrelated effects. Each of these visuals should keep exactly the look it has now, but stop depending on constants that belong to other features.

In the airship code the list rotation multiplies `clock` by `GyrocopterCrashFallSeconds` as a wobble frequency. The death bookkeeping trims `recentAirshipDeaths` once its count exceeds `MaxFriendlyTorchBearers`. The crash rendering runs its smoke and spark loops up to `MaxDetailedGyrocopterCrashes`. None of these constants means anything here. The smoke loop makes that plain: its comment says twelve puffs staggered by 1/12 of a cycle, and it divides by a literal `12f`, while the loop bound comes from a gyrocopter cap. If someone lowers that cap, the stagger no longer spans a full cycle and the comment becomes wrong.

I will write the values in place: 1.7 for the wobble rate, 128 for the de-duplication window, and 12 for both the puff and spark counts. Naming new constants for one-off visual tuning numbers would only repeat the same coupling under other names. Plain literals next to their comments are clearer. The catch is that nothing should change on screen, so before I swap anything I must confirm each constant currently holds the value I am writing. I also need to check the same borrowed names across the other presentation files. They show up in bursts, crater mounds, boss chunks, tank telegraphs and mote rings, and `AlliedOpacity` and `AirshipCrashLifetime` are misused there too. Every such use should get the same treatment, and I will update comments that cite the constant by name. Any place that uses a constant for its real purpose keeps it.

One edge case is the 128 window. `seenAirshipDeaths` and `recentAirshipDeaths` must stay in step, so a death id is forgotten only when it is dequeued. The cap on live crashes is a separate matter and still uses `MaxAirshipCrashes`. A test should pin down that changing the gyrocopter and torch-bearer constants leaves airship crash particle counts and de-duplication unchanged. It should also check that a repeated death id within 128 entries does not start a second crash.